The account code no longer builds against the rest of the service. The registration mode that requires an invite code is now called `Invite` instead of `InviteOnly`. This file still names the old member, still imports a jobs namespace it does not need, and has a conditional for the marketing consent timestamp that the compiler cannot type. The file should compile again and behave exactly as before. Registration in invite mode must still answer INVITE_REQUIRED or an invalid-invite failure, and the consent time must still be stored only when marketing consent was given.

Today `CheckRegistration` switches on `_runtime.Registration`. In the invite case it returns INVITE_REQUIRED (403) when the code is empty, and `ApiFailure.InviteInvalid` when `InviteService.IsUsable` rejects it. `Closed` gives REGISTRATION_CLOSED, and every other mode passes with null. Both invite arms name `RegistrationMode.InviteOnly`, and the comment above the account creation in the verification path uses the same name. The enum member is now `Invite`, so those arms no longer resolve. I rename both arms to `RegistrationMode.Invite` and update the comment so it names the mode by its current name. The conditions, the ordering and the messages stay as they are.

The `using Diktiergeraet.Service.Jobs;` at the top is not needed here, and that namespace probably no longer exists in the reorganised service, so I drop it. If some type in this file did come from it, the build will tell me, and I would rather learn that than keep a dead import around.

The account insert passes its parameters as tuples. The value for `@marketingAt` is `challenge.MarketingOptIn ? DbTime.ToDb(now) : null`. Inside a tuple element there is no target type for that conditional, and `DbTime.ToDb` probably returns a non-nullable `long`, so the compiler has no common type for the two branches. Casting the first branch to `long?` gives it one. I prefer that to changing `DbTime.ToDb` to return a nullable, because every other caller relies on a real value. Writing `0` instead of null would also be wrong, since it would look like a real timestamp. The stored result stays the same: the time when consent was given, and DB null when it was not.

A test should cover invite mode with an empty code (403 INVITE_REQUIRED), invite mode with an unusable code (`InviteInvalid`), and `Closed`. It should also confirm a registration without marketing consent and check that `marketing_granted_at` stays null, while a registration with consent stores the verification time.